Config_Chapter's hand-written MemoryPack formatter is out of step with the rest of the config classes. It derives from the old base config type. It registers its formatter in a way that may not pick up the custom Config_ChapterFormatter. Its Serialize and Deserialize overrides also lack the scoped ref parameter modifier that the MemoryPackFormatter base declares. Bring it in line so it builds against the shared config base and its formatter is the one actually registered.

Right now Config_Chapter inherits Config_Base, while other configs such as Config_FurnitureCook are moving to BaseConfig. It probably has to follow so that shared config handling treats it the same way. Its nested Config_ChapterFormatter overrides Serialize and Deserialize with plain ref Config_Chapter? value. The MemoryPackFormatter<T> abstract methods take scoped ref, so the overrides need the same modifier to match. The formatters for Config_MusicTrack, Config_Date and Config_DateTimeline already use scoped ref, and I want this one to match them. RegisterFormatter calls the generic Register<Config_Chapter>(), which relies on the type's generated registration rather than on my custom formatter. Instead I hand it an explicit new Config_ChapterFormatter(), so the packing written here, with its null header handling and property count check, is the code that runs.

The bodies stay as they are, and MainKey remains MemoryPackIgnore'd and derived from ID. I still need to check that BaseConfig offers what Config_Base gave callers, and that nothing else still refers to Config_Base for chapters. A round-trip test should serialize a populated Config_Chapter and a null one through the registered formatter. It should confirm the fields come back equal and that null stays null.